The occluder collision checks are harder to read than they need to be. In every place where a player, turret, land mine, enemy or occluder is tested against an occluder, the code first stores a copy of its collision box in a local called `rectangle1`, then reads that local exactly once for the bottom-edge comparison. The name says nothing, and the extra line sits between the explanatory comments and the condition they describe. I want each check to read as one direct comparison, with no change to how standing, wall-hit or side-contact detection behaves.

The same pattern appears in seven places. An `if` checks that the other object is active, is an occluder and intersects the current object's box. Inside that branch, `Rectangle rectangle1` is set from the current object's `CollisionBox()`, or `CollisionBoxPhysic()` for land mines. Then `rectangle1.Bottom` is compared with the occluder's `CollisionBox().Top + 6`. Five sites use `<` to decide the object is resting on top, which sets `IsOnOccluder` and `IsOnFloor`. Two sites use `>` to decide the object is pushing into the side: the player wall check, which sets `IsTouchingOccluder` and returns true, and the enemy-versus-occluder check, which sets `IsTouchingOccluder` and may damage the occluder. The local is used nowhere else.

Nothing is broken, so the goal is clarity. `rectangle1` is an unclear name, and caching only one side of the comparison is inconsistent: the occluder's box is recomputed inline right next to it. The same object's box is also already computed in the `Intersects` call just above. I plan to drop the local and read `.Bottom` straight off the call. Then each condition mirrors the one around it, and the comments about the 6-pixel margin sit directly on the line they explain.

I considered two alternatives. One is renaming the local to something like `box`. That still leaves a one-use temporary and the asymmetry with the occluder side. The other is a shared helper for "bottom within 6 pixels of top". It is tempting, but the sites differ in comparison direction and in what they set afterwards. The enemy case also skips enemy type 12, and the occluder-on-occluder case requires `x != i`. A helper would mean renaming behaviour across seven call sites, and that is a larger change than this cleanup warrants.

The one real risk is the extra call. The local captured the box once, and now it is computed again for the comparison. That is equivalent only if `CollisionBox()` and `CollisionBoxPhysic()` have no side effects and return the same value when called twice with no movement in between. Between the `Intersects` test and the comparison nothing changes the object's position, so the result should match. I still need to check both methods to confirm they probably just build a rectangle from current position and size. `Rectangle` is probably a value type, so the old local was a copy, not an alias, and inlining cannot change what a later write would see.

The comparisons must keep their exact form: strict `<` for standing, strict `>` for wall or side contact, and the `+ 6` margin. As the existing comment puts it, a top at 300 accepts bottoms up to 305. A bottom exactly at 306 remains neither standing nor a wall hit, and I am deliberately leaving that gap untouched. The surrounding flags, the early `return true` in the player wall check and the damage logic stay as they are. No other file needs to change.

A test should pin down the boundaries for each kind of object. For a top at 300, an intersecting bottom at 305 should be on the occluder, 306 should set neither state, and 307 should be touching the occluder. For land mines, the test must use the physics box, not the drawing box. The enemy test should also confirm that type 12 occluders are still ignored for side contact, and that an occluder never counts itself as its own support.